Several local names in the switch tool's main form and its launcher say nothing about what they hold. The colon-formatted MAC string is called Mystr. The edited copy of the scanned device info is called type. The "169" first-octet filter lives in CovPIP and its split pieces in companyName. The MAC delete button's handler is named button1_Click, and the launcher names the main form ES_Modon_Model. The code reads as if it did something else. The names should be renamed to match what they hold so maintainers can follow the MAC, hostname and NIC-list paths, with no change in behavior.

Today the MAC-setting path builds a colon-separated MAC by walking txt_setmac two characters at a time. It appends each pair with a trailing ":" except the last, then sends "SET_DEF MAC " plus that string through TCPclient.Connect. The accumulator is Mystr, which tells nothing. Further down, the hostname change copies ManagermentInfo, sets HostName to "^_^vendor" on the copy, clears the ARP cache through arp-d.bat, and calls SManager.ChangeNetwork with the original and the copy. The copy is named type, which reads like a type descriptor rather than the changed record. I'll call it changed, since that is what ChangeNetwork receives as the new values.

The NIC list filter is the worst case. CovPIP holds 169.ToString(), and each IPv4 address is split on '.' into an array called companyName, whose first element is compared against it. Nothing there is a company name. I'll make the constant a plain "169" literal named LinkLocalOctet, matching the comment that 169-prefixed addresses are left out. I'll collapse the three-line split into one octets array using Split('.'). The comparison stays a string inequality on the first element, and the loopback and IPv6 exclusions are untouched, so the same addresses end up in comBox_NIC. I'm keeping it a string compare rather than parsing to int or checking the full 169.254 range. That would change which addresses are filtered, and this work is a rename only.

The delete handler is button1_Click even though the control is butMACDelete. I'll rename it to butMACDelete_Click. That means the Click wiring in the designer section of the same file has to change in step, or the build breaks. Any other reference to button1_Click in the project still needs a look before I'm done. The handler body stays the same, including the ClearIP and ClearMAC defaults. In the launcher, the Form1 instance is ES_Modon_Model, but the close handler is already Frm_main_FormClosed. Renaming the local to Frm_main makes the pair read consistently. The FormClosed hook stays attached after Show, as the comment there describes.

Edge cases are all about not changing meaning. "169" as a literal equals 169.ToString() under any culture for this value, so the filter is unchanged. The MAC loop's bounds and the last-pair check, where the trimmed length minus z equals 2, are not touched. Only the variable receiving the substrings changes. I'm also leaving the existing Chinese comments and the odd ManagermentInfo spelling alone, because renaming that type or field would reach beyond these locals.

For verification, a check should confirm that "0060E9000001" still produces "00:60:E9:00:00:01" in the command sent. It should confirm that a 169.x adapter address is still excluded from the NIC combo box while other IPv4 addresses appear. The MAC delete button should still fire its handler when made visible. Closing Form1 from the launcher should still trigger Frm_main_FormClosed. A clean build catches any missed handler reference.